On Mono, the date pickers' calendars in the scheduler setup's Copy availability dialog (From, To) and in the scheduler note editor (Start, End) leave out the day numbers, so no day can be picked. The loyalty programme dialog already handles this. These calendars should draw their days too.

Right now only popCustomerLoyalty fits its calendar font. A private FitCalendarFont in that dialog steps the font size down by 0.25 while the size is above 6 and the measured line of "28" is taller than font.Height. This is needed because Mono's MonthCalendar makes each day cell Font.Height tall and drops a day's text whose line is taller. The scheduler's popCopySchedulerAvailability and SchedulerAppointmentNotePopup probably keep the default CalendarFont, so their calendars come up blank. Rather than copy the loop into each form, I'll move it to UiHelper as a public static method. Then the loyalty dialog and both scheduler forms call it after their editors are built, and each pair of pickers shares one fitted font.

The loyalty test already checks, for each picker, that the measured line fits inside CalendarFont.Height. I'll lift that loop into a GateUi helper that takes the form and the picker names, and point the loyalty test at it. A new scheduler test then opens the copy dialog and checks dtFrom/dtTo. It also opens the note popup and checks dtStart/dtEnd, seeding the dates with Server.Day so the pickers get valid values.